The batch job builds its file paths by joining folder and name with a hard-coded backslash. On systems that use a different directory separator, this can fail to find the input images and can write the CSV to the wrong place. Batch processing should work on any platform.

Right now the batch routine builds two paths with string.Format and a literal backslash. One is the output CSV, made from txtBatchInputFolder.Text, txtBatchOutputFilename.Text and a yyyyMMddHHmmss timestamp. The other is each target image file. On Windows this works. Elsewhere (the new tests set XDG_DATA_HOME, which suggests a non-Windows run is intended) the backslash is taken as part of the file name, so the images probably are not found. The passing of that string to GetFullPath does not help, because GetFullPath keeps the backslash in the name.

I switch both to Path.Combine, so the platform's separator is used. It also copes with a folder text that already ends in a separator, which the format string would have doubled. The file-name part stays a string.Format of name plus timestamp plus ".csv". One edge case to know: if target were an absolute path, Path.Combine would return it unchanged. That seems fine for entries listed from the folder. A test should run the batch tab on a temp folder holding a generated wedge image, then check that the CSV appears in that folder.